When two HP-absorb buffs overlap on a unit and one of them expires, the unit loses all of its absorb percentage. The other buff is still active, but its absorb no longer counts. Removing a buff should take back only the share that buff contributed, so the remaining buffs keep working.

Right now the removal handler clears the CS_STATE_HP_ABSORB_EFFECT_INDEX simple state. It then sends CSEWMI_ADD_ATTR_PAIR for CSBUP_HP_ABSORB_PERCENT_VALUE with a value of 0, and the comment says this resets the percentage. The message is an add. If it really adds, a 0 does nothing and the buff's percentage never comes off. If it resets, the shares of other active buffs are wiped. Either way, overlapping buffs come out wrong. The fix is to send -effectDesc.param1, which undoes exactly what this buff added. That assumes the apply side adds param1, which I still need to confirm. I'll also rewrite the comment to match.

The same handler exists in the CSU1CS variant, which uses ATTR_68 and ST_HPABSORB. It already has the same change, so the two stay in step. One open point: RemoveSimpleState still runs while other absorb buffs are active. I should check whether that state is reference-counted.

A test should apply two absorb buffs with different param1 values, remove one, and confirm that the other's percentage is still there. Removing both should bring the total back to its starting value.